The command classes name the destination tuples inconsistently across overrides, for example point/direction, Position/Rotation, Loc/Rot, and delay, appearTime or PlayerTimeGiven for the time slot. Readers can't tell what each slot means. Every override should use one shared, accurate set of element names.

In this command, GetDestination returns (point, direction). The sibling commands return (Loc, Rot) or (Position, Rotation). The GetWorldDestinations list here is typed (loc, rotation, delay, color), and the others use appearTime/colorFactor or PlayerTimeGiven/DebugColor. In C#, tuple element names carry no runtime identity, but an override that changes them from the base declaration does not compile. The names also mislead. Calling the time slot "delay" is probably the worst case, because overrides feed it PlayerTimeGiven. The other files settle on (loc, rot) and (loc, rot, arrivalTime, color), so I'll match those here.

The method bodies stay the same. They already build local loc and rot and return (loc, rot). The base class declarations probably need the same names so that overrides don't trip name-mismatch errors, and that still needs a look. Any caller that reads tuple fields by their old names, such as .point or .delay, has to be updated. There is nothing behavioural to test. A clean build with no tuple-name errors is the check.